The bandit truck no longer compiles: the enum it uses for Bandit Bill's state and the one it uses for the spawner's state have both been renamed. The truck still has to wait until Bill has gone away and the spawner has finished before it moves or retreats.

BanditTruckController's coroutines currently wait on old names. Moving() turns off engagement and waits until BanditBill.State is BanditBillBehaviour.StateCode.None. The spawn routine waits until the spawner is frozen on its first card or its State reaches BanditSpawner.SpawnerStates.None. Both enums have probably been renamed elsewhere, to LocationState on the bill and SpawnerState on the spawner. The old "None" members probably also gave way to clearer ones, Hidden and Stopped. I point the comparisons at those new members and keep the loop logic as it is.

I need to check that Hidden and Stopped really carry the meaning the old None had here: Bill fully gone, and the card spawn finished. If either one fires early or never, the truck would move while Bill is still visible, or it would hang in the loop. Other users of these enums probably need the same rename. A test should pin down that Moving() moves on only once Bill is hidden, and that the retreat waits until the spawner stops unless FreezeOnFirstCard is set.